The per-period, per-day consumption query (Q12) has no test for a customer in the Baja California Sur zone. There, the query embeds an extra-concepts panel that prices each tariff period's energy and offers an invoice preview. Nothing checks that the energy amount is right or that the Mexican "HM" invoice is the one offered. The comment describing group 105's levels is also stale: levels are now powers (kW), not quarter-hour energies. I want both covered, so that regressions in the Mexican billing path or in the level units are caught.

The existing Q12 tests only exercise the Spanish periods, such as checking the "P3 Valle" row in `grdConsumos`. The zone-specific panel that appears in `pnlOtrosConceptos` for Baja California Sur is never opened. Separately, the comment above `Abierto105` still describes level 11 as "up to 13 kWh a quarter-hour" and level 10 as "up to 2 kWh". The other suites now treat model levels as power: the model chart shows 52 and 8, and bars are four times the quarter-hour energy. So I'm restating the comment as 52 kW / 13 kWh and 8 kW / 2 kWh, keeping both units so readers can relate it to the readings.

For the new test I log in, pick customer 10 "Planta La Paz", and open `bbiConsumosPorPeriodoYDia`. Then I set meter 7 and start date 1 December 2026, and query. Tariff 30 splits each day into Base 0–6 h at 1.35, Intermedia 6–18 h at 1.62 and Punta 18–24 h at 2.6. I rebuild the expected energy charge from the raw readings using the existing `Dias` and `Suma` helpers over each day's three windows. Then I round to two decimals and format with `FMT_FormatString_Moneda`. Comparing against `lblFRA_Energia.Text` pins both the arithmetic and the presentation.

The edges need care. The windows must meet exactly at 6 h and 18 h, and the last one must end at `d.AddDays(1)`, so that no quarter-hour is counted twice or dropped. That relies on `Suma` treating the range as half-open, which I should confirm. I round only the grand total, which probably matches what the control does; if the control rounds per period, the assertion will show it. Using `Single` on `OfType(Of ctlOtrosConcepto_BCS)` also asserts that exactly one such panel is embedded.

For the invoice, I capture whatever is asked through `AlPreguntar` and click `sbtVerFactura`. I expect exactly `rptFactura_MX_HM`, not just that some report opens. The fixture data probably gains a rate for customer 10, so the admin tariff counts (now five rows, the last two not templates) move with it.